Several test fixtures each carry their own copy of the same database setup: the local admin name and password, a helper that opens an Npgsql connection to run admin SQL, a walk up from the assembly folder to find the schema scripts, and the drop, create and load-schema steps for PostgreSQL or SQLite. The copies have already drifted in naming and in small details such as when pools are cleared. I want one shared way to create a fresh test database for either source and to drop the PostgreSQL one, so the fixtures stay in step and a change to setup happens in one place.

Right now EntryTestSite's constructor sets the client registry key's AccessDBPath to its temporary Root. It then reads schema.postgresql.sql or schema.sqlite.sql from the sql folder of 006_DigiStorePersistentAccess, which it finds by walking up parent directories from the assembly location. For the SqlServer source it makes three calls through a private PostgreSql helper, connecting to the "postgres" database to drop DATABASE_NAME with FORCE and create it again, then connecting to the new database to run the schema. After that it calls NpgsqlConnection.ClearAllPools. For the other source it opens a Mono SQLite connection on DATABASE_NAME.mdb under Root and executes the schema. ConfigurationClientTests, MainSummaryTests and DataLayerTests each hold a near-identical copy under different names: PostgreSql, Admin, SchemaFile, RepositoryFolder. Each also has its own ADMIN_NAME and ADMIN_PASSWORD constants, commented as mirroring LOCAL_DATABASE_ADMIN_PASSWORD in 004's ModCommon.

I plan to move all of this into shared helpers in the test project: one to create the PostgreSQL database from the schema, one to create a SQLite file at a given path, and one to drop the PostgreSQL database. The constants move with them. I am not putting a common base class under the fixtures. EntryTestSite, ConfigurationClientTests and the two abstract bases have unrelated hierarchies, so plain shared helpers fit better. In EntryTestSite this means the Npgsql import, the admin constants, PostgreSql and RepositoryFolder all go, and the branch on source becomes two calls.

I need to watch pooling. This file clears Npgsql pools right after creating the database, and the PostgreSQL fixtures clear them before dropping it. The shared create and drop helpers should probably clear pools themselves, so that the FORCE drop never meets pooled connections left by the code under test. Whether EntryTestSite's Dispose should also drop the database needs a look; I am leaving Dispose as it is. ConfigurationClientTests still passes ADMIN_NAME and ADMIN_PASSWORD to ClsDigiUserDs, so the shared constants have to stay reachable under those names. The same probably holds for EntryTestSite wherever it builds its user data set.

The schema lookup still needs a guard. A loop that climbs to the root without finding the folder spins forever or fails on a null path, so the shared helper should stop with a clear message. The existing tests that run on both sources already cover the behaviour. They should pass unchanged, showing that each fixture still starts from an empty database with the schema loaded and that repeated runs drop leftovers cleanly.